The Konfiguracja and Zdarzenia forms probably no longer build cleanly. Their partial-class files each declare their own kernel32 Sleep. The bare Timer used by the reply-wait loops may be ambiguous. The wait loops should still poll for replies for the same length of time.

Each partial-class file of Konfiguracja and Zdarzenia declares its own private Sleep from kernel32. Because the compiler merges partial files into one class, these repeated declarations probably collide. I still need to check whether anything calls Sleep. If a caller exists, it needs another wait method. If not, every copy can simply go.

The reply loops store the bare Timer in CzasStart and spin with DoEvents until CzasStart + 2 is reached, or + 3 in one place. With Imports System.Threading in some files, and a forms Timer type possibly in scope, Timer probably stops resolving to the VB seconds-since-midnight function. I'll qualify it as DateAndTime.Timer. That keeps the rounded-to-Integer timing the comments describe. Switching to a Stopwatch would change that behaviour. A build check plus a reply round-trip should confirm the waits still last about two seconds.